The console test player can't click a button whose text is hidden, such as the build number button in the menu. Its label shows nothing, so "click Build" fails. Tests have to reach into components and invoke onClick by hand. Such buttons should be clickable by name from the console, like any other button.

Today the "click" command picks the first visible, enabled Button whose Label equals the argument. Label takes the button's first active TextMeshProUGUI child. If there is none, it falls back to the first text in the parent row, which is meant for a row's bare big button. A button whose own text child exists but is inactive gets treated as bare. It borrows a sibling's text or returns an empty string, so no label identifies it. I'll have Label check for an inactive text child with GetComponentInChildren(true) and return the button's object name in that case, so the screen shows something like [Build].

I'll also let "click" fall back to matching b.name when no label matches. Label still wins, so existing lookups keep their meaning. A test should open the menu, see [Build], click it, and see the version text. Clicking again should hide the text and bring [Build] back.